The boxing benchmark scene has no test showing that it loads and runs. Its union value keeps numbers in one shared slot and a reference in a separate slot. We need a guarantee that the scene loads and runs frame after frame without throwing, so a regression can't slip by unnoticed.

The neighbouring tests register one scene through Host.Tools.Register against Host.Program.Scenes, load it, step the engine and then check the result. Sandbox.BoxingTest has no test like that. Its union value has numbers overlapping in one slot and a reference in its own slot. That layout is probably the part most likely to fail while loading or while the per-frame benchmark runs. A failure of that kind would likely be logged as an exception and not thrown into the test, so checking only the resulting state would miss it.

So I reset EngineLoop first and hook Application.logMessageReceived, keeping every message whose type is LogType.Exception. Then I register and load the scene and run EngineLoop.Frame twice, so that more than one frame runs and not only the startup. I unhook the callback in a finally block so it cannot leak into other tests. The test should assert two things: a Sandbox.BoxingTest object exists, and no exceptions were collected.